In the JNI bindings, the static fields that cache each wrapper's Java method ID are declared in large blocks far away from the wrappers that use them. When someone edits a wrapper, for example by renaming it or changing its signature, the matching cache field is easy to miss. The field name encodes the signature, so the two can drift apart. Each cached method ID should be declared right next to the wrapper that fills and uses it, across the account-config accessors and the rest of the binding. Behaviour must not change.

Each static wrapper in PjsuaJNI caches a method ID in a static IntPtr field. The field starts at zero and is filled on the wrapper's first call. The account-config accessors follow this pattern: the timer_setting, transport_id, turn_cfg, turn_cfg_use, unpublish_max_wait_time_msec, unreg_timeout, use_rfc5626, use_srtp, use_timer, user_data, vid_cap_dev and vid_in_auto_show getters and setters. Today those fields are declared in separate blocks rather than beside their methods. One such block sits at the end of a file, after the codec_opus_enable_fec wrapper, and its comment admits that a field must be renamed together with its signature. That rule is hard to follow when the field is hundreds of lines away from the method.

The fix is to declare each id_ field immediately before the doc comment of its wrapper. The field name spells out the method name and parameter signature, for example id_pjsua_acc_config_unreg_timeout_set_JLorg_meltedex_jni_pjsua_acc_config_J or the arrayB suffix for the user_data setter. That makes the mapping one-to-one and easy to check by eye. I considered keeping the central blocks and just sorting them, but sorting does not help with the real problem: editing one wrapper still means hunting for a second place. Interleaving keeps the declaration and its only user in one hunk of any future edit.

This is a move, not an addition, so I have to take the old declarations out. PjsuaJNI is a partial class spread over several files. If a field stays declared in the old block and also appears beside its wrapper, the build fails with a duplicate member. I will delete the trailing id_call_* and codec block. In the same pass I will move the rtcp stat peer_sdes setter's field beside that wrapper. I still need to find where the account-config fields I am placing were declared before and remove them there. That is probably in a similar trailing block that I have to track down. The pjsua_acc_config class has the same layout problem with its cb_ delegate and id_ getter and setter fields. Trimming those blocks there is part of the same cleanup. I have to check that every field I drop is either redeclared next to its property or truly unused. The Vid_cap_dev property, for instance, needs id_getVid_cap_dev and its setter ID to still exist exactly once.

For edge cases, field names must match byte-for-byte with the references inside each wrapper. A typo in a long signature-encoded name would turn into either a compile error or, worse, a new and unrelated field. Only one of the partial declarations names the Java.Lang.Object base type. I will leave that header untouched. Static fields in a partial class are zero-initialised no matter which file declares them. So the lazy lookup on first call behaves the same, and the order of declarations has no runtime effect.

Nothing else in behaviour changes. The doc comments on each wrapper stay as they are, and the new field simply sits above them. The RegisterAttribute strings and the method-ID lookup strings are not touched, because the other file's comment says they must stay identical to each other.

A test should pin down three things. The assembly builds with no duplicate-member errors across all partial files. Each wrapper's id_ field is declared exactly once, which a reflection check over PjsuaJNI's static IntPtr fields can confirm. A smoke call of a few account-config getters and setters, such as transport_id and use_srtp, should still resolve its method ID and round-trip a value as before.